The tool and side-icon classes each expose a public `isLocked` getter. It exists only so the tests can read lock state, and it widens the game's API for no game need. Remove these accessors. The tests should check locking through what players actually see and do: the Lock mark, dragging, and the mini shop.

Both the tool class and the icon class keep a private `m_isLocked` and expose it through a public `isLocked` getter. As far as I can tell, the game itself does not read it. Only the tests do, with asserts like `tool.isLocked` and `GetComponent<ToolIconButton>().isLocked`. Game callers probably don't touch it, but I still need to check that. Those tests already check the visible results: whether the "Lock" child is active, whether `drager.enabled` is set, and whether "Canvas/MiniIapPopup(Clone)" exists. So the getter checks add nothing. I'll drop the getters and keep the private field, since `Start` still computes it from `lockType` and `UnlockManager`.

In the tests, I'll delete the `isLocked` asserts and keep the rest. After a purchase, the icon's Lock child must be hidden and the popup closed. The locked tool must have dragging disabled and the shop open, and after `TestRaisePurchaseSuccess(UnlockManager.all_level)` it must be draggable with no popup. That pins down the behaviour without depending on internal state.